The ladder editor toolbars (European, American and both Asian sets) have function block, exclusive-or and "other" menus, but using them to place an element falls short. As far as I can tell, only Enter on an item places anything; a mouse click does not. An element placed from a menu also does not join up the way one placed with the shortcut keys does. The menus should carry proper headers and list every placeable function block and every output kind. Clicking an item, or pressing Enter on it, should place that element on the selected cell exactly as the shortcuts do. The exclusive-or entries should appear but stay disabled, because the ladder has no such element.

Today the toolbar helper handles Enter in `HandleKeyUp`. It marks the focused item checked, closes the menu, and then, if there is an `IlLadderController`, clears extended and multi-selection. It builds the connections from `Connections.Bottom`, adding `Right` when branching is enabled, calls `SelectedRung.AddNewElement` with the selected tool, and updates the selection. Nothing in the helper fills the menus or their headers, and a click on an item has no placement path here. That logic also never checks `SelectedRung` for null, so pressing Enter with no rung selected would throw.

I want the menus to be built and wired in one place that all five toolbars call, right after `InitializeComponent`. I could fill them in each toolbar's XAML, but that means five copies of the same lists, and the helper is already the shared extension-method home for toolbar behaviour. So I add `InitializeMenus` on `IProgramEditorToolbar`. The function-block list comes from the enum: every `ProgramElementTypes` value from `Timer` through `SendRecvSMS`, leaving out `Lfb` and `UserDefinedFunctionBlock`, since no object list holds user-defined blocks. I apply `Distinct` because the enum probably has aliased values that would otherwise show twice. The "other" menu gets a fixed list of eight outputs: coil, negated, set and reset coils, set and reset step coils, jump and call subroutine. Headers use the `LocalizationResources` tooltip strings for the menu titles and the kind names for the items.

The placement code moves into a shared `AddSelectedTool` that both Enter and Click use, and I fix it on the way. It returns early when there is no rung selected. It connects on the left, adding up in branch mode, which is what the shortcut path is meant to match; Bottom and Right don't line up with how a new element is joined. For each item, a `Checked` handler sets `SelectedTool` to that item's kind and unchecks the item again. `Click` sets `IsChecked`, which routes through that handler, then closes the menu, places the element and marks the event handled. Because `Checked` always resets to false, the next check fires again.

The XAML menus may hold more or fewer items than there are kinds. When there are fewer, I append new `MenuItem`s and give each a `KeyUp` handler that forwards to `HandleKeyUp`, so Enter and Escape work on them too. The existing items probably already have that wired in XAML, but I still need to check. When there are more, the extras are collapsed. For exclusive-or, I set the first four items from the xor, xorn, xorr and xorf strings, give any extras a null header, and disable them all. `FirstFunctionBlockMenuItem` and `FirstXorMenuItem` still receive focus when the menu opens. A focused but disabled xor item may behave oddly, so that also needs a look.

The shortcut dispatch gains `OpenFunctionBlocksMenu`, `OpenOperationsMenu` and `OpenCoilsMenu`. They fall through to the same cases as `AddFunctionBlock`, `AddXor` and `AddOther`, so any binding that produces them opens the matching submenu. I need to confirm those `LadderAction` members exist, or add them, and check their bindings.

Tests should pin down several things. The function-block list must exclude `Lfb` and `UserDefinedFunctionBlock` and contain no duplicates. Item headers must match the kinds in order, and surplus items must be collapsed. Clicking an item must set `SelectedTool` and add exactly one element, connected Left, or Left plus Up in branch mode. Enter must give the same result. Placing with no rung selected must do nothing and not throw. The xor items must all be disabled.